In the timber construction tool's dialog-data update method, the local holding the return value has the same name as its enum type, UpdateDialogDataResult. That makes the code confusing to read and to maintain. The method should read clearly, with behaviour left exactly as it is.

The method returns early with UpdateDialogDataResult.Error when data is null. Otherwise it sets updatingDialogData, and both branches call UpdateDataGridView(data). It then assigns either ValuesTransferred or DisplayValuesChanged to a local declared as "UpdateDialogDataResult UpdateDialogDataResult", clears the flag and returns the local. C# resolves the member access through its Color Color rule, so this compiles. But every line that reads "UpdateDialogDataResult = UpdateDialogDataResult.X" has the same name on both sides meaning two different things. A later edit, such as adding a member access on the variable, could easily be misread.

I'll rename the local to result everywhere: the declaration, both assignments and the return. I could drop the local and return directly from each branch, but then both branches would need their own reset of updatingDialogData. Renaming keeps the single reset and exit point. The variable is local, so nothing outside the method needs to change. Tests should confirm that null data still gives Error and that each updateDialogData value still gives the same result.